The DKI computer table holds the DKI-specific part of a computer, keyed by the IDX of that computer's row in the global computer table. The table has no place to record which licence a computer uses. Its helper class also cannot load one computer's DKI fields by that key, and cannot delete a computer's DKI row. Callers need all three to keep the DKI data in step with the global computer record. The helper's name should also say what the table now is: the second, DKI half of a global computer.

At present, Tabelle_Computer_DKI creates its table with the DKI columns, ending in AUSWAHL. It offers insert- and update-style helpers that take an open command, overwrite its CommandText and parameters, and return false rather than throw. Nothing reads a single row back by key, nothing deletes a row, and there is no column for a licence index. A computer's DKI half can be written but not loaded or removed as a unit. I rename the class to Tabelle_Computer2_Global so the name reflects its role as the DKI part stored under the global computer's IDX. I also extend the summary comment to say that. Every caller has to follow the rename, so I need to search the project for the old name.

For the licence, I add Const.DKI_ComputerFN.IDX_LIZENZ as an INTEGER column at the end of the CREATE statement. That keeps the ordinal positions of the existing fields in DKI_ComputerFN unchanged. Databases that already exist were created without the column. How the create path behaves against an existing table still needs a look. If the column is missing, reading it throws inside the select, and the select then reports false.

The new Select_IDX takes the command and a ref Typ.TabelleComputer. It queries by dsComputer.IDX with a parameter, the same way SetParameters is used elsewhere. It returns false when no row comes back. I read the existing fields through the DKI_ComputerFN array, indices 1 to 10, which matches how the rest of the class addresses them. I read the licence column by its constant name, because it is not in that array. The date goes through DateTime.TryParse, so an unparsable value leaves the out field at its default.

For integers I add a small ToInt helper rather than calling Convert.ToInt32 directly. A NULL column comes back as DBNull, and Convert.ToInt32 would throw on it and turn the whole select into a failure. Going through Convert.ToString and int.TryParse turns empty values into a chosen default. Most fields default to 0. The licence index defaults to -1, because 0 could be a real index, and a row written before the column existed must read as "no licence". AUSWAHL maps to Check as "not zero". The reader is closed and disposed on the success path, the not-found path and in the catch. That matches the explicit style of the class and keeps the connection usable for the next command.

Delete_Idx deletes by the same key. It returns true even when nothing matched: a caller that cleans up a computer should not fail just because the DKI half was never created. Only an exception gives false. Related work elsewhere, such as the computer Update that now takes its key from the row for the WHERE, fits with this: the DKI row lives under that same key.

Tests should cover several cases. A row written with all fields set must come back the same through Select_IDX, licence index included. An unknown IDX must give false. A row with the licence column NULL must read -1, and NULL integer fields must read 0. Delete_Idx on a missing key must return true. After a delete, Select_IDX must return false. A test against a table without the licence column would pin down the legacy behaviour.